Two problems in the meter tooling frames need fixing. When a product number or chip ID is typed with spaces, the value sent to the meter comes out short: the 16-byte product-number frame and the 27-byte chip-ID frame end up with unfilled bytes instead of a full, left-zero-padded number. Separately, the frame parser's checksum check is unreliable. It adds up only some of the frame's bytes, and it reports success even when the checksum does not match. Corrupted replies should be rejected, and spaced input should encode the same way as unspaced input.

In the product-number and chip-ID writers, `PadLeft` runs before the spaces are stripped. A spaced entry is padded to 26 or 48 characters, and then shrinks when the spaces are removed. So `strToHexByte` returns fewer than 13 or 24 bytes, and the tail of `dataIdAndAll` stays zero. The fix is to strip spaces first and pad afterwards. The hex string is then always the full width, and `ProductNumArr` and `ChipIdArr` fill the frame after the 3-byte data ID. Unspaced input of the expected length encodes the same as before.

The parser's checksum loop has two faults. First, it increments `i` both in the loop header and inside the index, so it sums only every other byte from the first 0x68 at `j2` up to `j`. Second, on a mismatch it still returns true. I want the sum to cover every byte from `j2` through the end of the L data bytes. The header before the data is probably start byte, 6 address bytes, second 0x68, control and length, which makes 10 bytes. So the range is `j2` to `j2 + 10 + len`, and the comparison is against the byte at that offset, with false returned on a mismatch. I am basing the bound on `len` instead of reusing `j` because I am not certain `j` points exactly at the checksum after the earlier scanning. `outBuf.CheckSum` is still filled from `inBuf[j]`, so whether `j` and `j2 + 10 + len` really agree still needs a look. Callers that relied on always getting true also need checking.

Tests should cover three things. A spaced and an unspaced product number should produce identical frames, and likewise for chip IDs. A well-formed frame should parse as true. The same frame with one byte or the checksum altered should return false. That last case should include a change to a byte at an odd offset, which the old alternating sum skipped.